The test harness for the SmartCalibration form cannot yet drive the router side. Tests need to connect to the system once, as the Start button does, and to ask the router which mode it is in. That way module listing, mirroring and mode-button behaviour can be checked against a router.

The shared test fixture (the class with Feld, Aufruf, Ui and Warten) today only gives reflective access to the form. It imports the SmartCalibration namespace, but the serial and evaluation types the new router tests rely on live in RouterCom2. So the fixture should import RouterCom2 instead. The tests sit in the SmartCalibration.Tests namespace, so SmartCalibrationForm probably still resolves. I add a Verbinden helper that calls the private SystemAuslesenStarten only when the mitSystemVerbunden field is false. Several tests share the one form instance, so the overview is read once and later calls do nothing. I call the method directly rather than clicking btnStart, which runs the read on its own thread.

For RouterModus I could have checked form state, but the mode buttons act on the router. I need the router's own answer. So I reset LordevanSchnellBefehlAuswertung.modus to 0, send the program's query frame through a fresh SerielleSchnittstelle, and wait until modus is non-zero. This assumes a real reply never carries mode 0. The router tests then pin down that mode reads 75 after connecting and after btnKonfigModus, and 32 after btnAnwesend.